This form no longer builds against the message dialog library. The dialog's icon and button options were renamed, but every message box here still uses the old warning, info and OK names. That covers the missing-path, bad-XML, unknown-instrument, missing-help-file and missing-testset warnings, the About box and the command-line-arguments window.

Please move these calls to the dialog's current names so the project compiles again. Users should see exactly what they saw before: a warning glyph on the error messages, an informational glyph on the About and arguments windows, and a single OK button throughout.

Right now this form raises all of its user-facing messages through three routes: Globals.ShowMessageBox, the local ShowMessageDialog helper, and a directly built UIMessageDialog in toolStripMenuItem2_Click. Each route passes an icon from UIMessageDialog.Icons and a button set from UIMessageDialog.Buttons. The error paths use Icons.Warning with Buttons.OK. Those paths cover an unfound root path, a broken save file or LDT_Config.xml, a requested instrument that cannot be found, wrong command-line usage, an unloadable or invalid testset, a missing help file, and a missing tests directory or testset. The About box and the command-line arguments window use Icons.Info.

The dialog's enums have been renamed, so Icons.Warning, Icons.Info and Buttons.OK no longer resolve and this file stops compiling. Other callers show the same problem with their own spellings. One used Icons.WARNING and Icons.INFORMATION, another Icons.Information and Icons.Warning, and some already wrote Buttons.Ok. The enum is probably being unified to one naming, with WarningIcon for warnings, NoticeIcon for informational messages and Ok for the single button. The other callers are moving to those names, so I'll use the same ones here.

One alternative is to keep the old names alive as obsolete aliases on the enum, which would leave this file untouched. I don't want that. The enum already collected several spellings of the same idea, and aliases would keep that mess around and let it grow back. Updating the callers keeps one name per value. The mapping needs one check: that NoticeIcon really is the informational glyph. The other About handler also moves from Information to NoticeIcon, which fits, but I'll still check the enum itself before trusting it.

Behaviour should not change. Only the enum members change. The message strings, the CultureInfo.CurrentUICulture formatting, the ex.InnerException handling in the two XML catch blocks and the Application.Exit calls all stay as they are. That includes the exits guarded by Globals.IsAllowedToCallApplicationExit and the unconditional exit after a broken config. I'll keep the argument order of ShowMessageDialog, which takes the title, then the icon, then the text, then the buttons. It differs from ShowMessageBox, and swapping parameters there by accident would be easy. The arguments window still sets its icon and buttons through SetIcon and SetButtons, and the width, height and ShowInTaskbar values stay the same.

The rename reaches well beyond this file. I need to search the solution for every old spelling: Icons.Warning, Icons.Info, Icons.Information, Icons.WARNING, Icons.INFORMATION and Buttons.OK, including designer files. The same sweep is hitting other enums too. DISPLAYLEVEL moves to Light, Advanced and Standard. TESTSTATUS moves to Passed and Done. TracerMessageSource moves to Framework, and the TRACELEVEL casts now go to System.Diagnostics.TraceLevel. Those belong to other files, but they have to land together or the build stays broken. Whether the TESTSTATUS mapping keeps the old complete and complete-with-warning meaning needs a separate look.

The clean build is the first check. Beyond that, a test should pin the visible result. A dialog raised with the warning icon should show the warning image. The About and arguments windows should show the informational image. The Ok button set should show one button and return DialogResult.OK when pressed. It would also help to confirm that the error paths still exit the application exactly where they did before, since those flows are easy to disturb while editing the surrounding calls.